The client update check still does its user-facing text lookups through the localizer's old translation call. Much of the app is moving to the localizer's newer lookup method, including the export preview, the search widget and the desktop updates code. That leaves this update flow inconsistent: its status messages, the pending-version prompt, the new-version heading and message, the download-page text and the install question resolve text by a different path. I want the update check's text to come from the same lookup as everything else, with the wording and dialog behaviour users see unchanged.

Right now the update check builds all of its visible text with Localizer.Translate(Decode(...), n, false). It uses that for the question shown when AppState.Preferences.PendingVersion is set and the check is user-initiated, and for the "connecting" status handed to UpdateStatus.Create. It also uses it for the error message when GetClientUpdateFromServer or CheckClientUpdate reports errors, the newVersionHeading picked on newIsBiggerVersion, the extra text added when requiresSecondUpdater is true, the two downloads_page_url_with_err variants, and the final AskQuestion with its two buttons. One status message takes a string[] holding channel.ToString() in place of the int and bool pair.

The other files in this change switch the same kind of calls to Localizer.GetText with the same arguments. So I'll do a mechanical swap here too. Every argument stays as it is: the Decode key pairs, the 0 or 1 in the second position (its meaning is unclear to me, but it must carry over exactly), the trailing false, and the string[] form for the channel message. That last one means GetText needs an overload taking a string array. I still need to check it exists and formats the same way. I won't touch the Decode strings or rework the control flow. The goal is only to route lookups through one method, not to change wording.

I'm moving the call sites where the lookup is simple to swap. A few Translate calls will still be there after my edit. One is the second argument to _userInterface.ShowError in the exception path, next to a first argument that becomes GetText. Another is the comparison of userSelection against the install choice. The last is the connectionStatus.Message set when newVersionOfClientAvailableOnSmallUpdaterServer is not null. These need a look before I call the file done, since the goal is one lookup path.

The comparison matters most. The button labels passed to AskQuestion will come from GetText, and AskQuestion probably returns one of those strings. userSelection is then compared against a string from Translate. If the two methods ever return different text for the same key, the install branch and InstallUpdate would silently stop firing. The pending-version prompt shows the right pattern: its buttons and the string its result is compared against all go through GetText.

Some edge cases. Several keys are Decode("", "") or have an empty first part, including one button label in the pending-version prompt and the whole title of the final question. GetText has to treat whatever those decode to the same way Translate did. In one spot the result of UpdateStatus.Create is thrown away and the earlier connectionStatus is reported again. Only the lookup changes there, and that behaviour stays as it is. Log.Error messages use Decode directly without the localizer, so they stay as they are.

A test should pin the user-visible behaviour of both dialog flows. In the pending-version path, choosing the confirm answer must clear PendingVersion, set InstallingVersion and call InstallUpdate with the pending version. In the new-version path, choosing the install option must set InstallingVersion to the server version and call InstallUpdate. It should also check that the channel-formatted "no update" message comes out with the channel name filled in. And on the error path from a failed server check, ReportStatus should get a status in the Completed phase with a non-empty localized message.